The FTP event-args classes expose several accessors that nothing in the project reads. TransferEventArgs has DataStream and RemoteFilename. The rename event args have OldFilePath and NewFilePath. The directory-change args have NewDirectoryName. Each one carries state that is stored and never used, and each adds public surface that has to be documented and kept working. The task is to trim these classes down to the members that callers actually rely on. The behaviour that event handlers observe today must stay the same.

TransferEventArgs stores a dataStream and a remoteFilename in its constructors only to hand them back through the DataStream and RemoteFilename properties. The Stream overload keeps nothing else from those two arguments. The string overload does keep localFilePath, and that one is read. The rename args likewise expose OldFilePath and NewFilePath next to OldFileName and NewFileName. The name properties derive from the same fields through PathUtil.GetFileName. The directory-change args have NewDirectoryName, which is just GetFileName of newDirectory. NewDirectory and NewDirectoryPath already return that value in full. This is the same cleanup I am doing in other files, where unused members such as ServerFeatures, Quote and RemoveScrollHandler go away.

I am dropping the unread fields and properties but keeping the constructor signatures as they are. Changing those signatures would ripple out to every place that raises these events, and that buys nothing. The stream and remoteFilename parameters simply become unused. In the rename class, oldFilePath and newFilePath stay as fields, because OldFileName and NewFileName still read them. Only the full-path getters are removed.

The real risk is an outside consumer, such as a UI event handler or another assembly, reading one of these properties. Before committing I still need to search the whole solution for DataStream, RemoteFilename, OldFilePath, NewFilePath and NewDirectoryName, and check for reflection or data-binding use by name. A test does not need to pin much. The project should build, and the remaining properties (LocalFilePath, Direction, TransferType, OldFileName, NewFileName, NewDirectory and LastWriteTime) should still return what the constructors were given.